Several conditional expressions in the tech control module, and elsewhere in the codebase, carry casts to double? that exist only to let the two branches of a ternary agree on a type. Newer C# infers the result from the target type, so these casts are noise that hurts readability. Remove them with no change in behaviour.

Three ternaries in this file return either a number or null and cast one side to double?, two of them so the compiler can pick a type (in resCorrValue, resValue - mileageValue is already double?). These are resCorrValue in the mileage correction loop, the decimal-to-double conversion in GetLastParameterValue, and the accumulation into mileageResult.Value. With target-typed conditional expressions (C# 9), the declared type of the variable, the return type or the property supplies the type, so the casts can go. The result is still double? with the same values, and the null branch still gives null. I need to check that the project's language version is at least 9 and that none of these expressions appears somewhere without a target type, like an untyped var, where removing the cast would break the build. Each of these has an explicit target, so they are fine.

This is a cleanup across the codebase. An exporter has a similar redundant cast of value.value to object before ToString, and probably other files need the same. Existing tests on correction values and parameter lookups should still pass. No new test is needed, beyond confirming that GetLastParameterValue still returns null when there is no decimal value.